When I save a preset, FOF1's filter type is not kept if it is inverse lowpass, inverse highpass, phase lead or phase lag. Loading the preset leaves FOF1 on whatever type was selected before. The computed integer coefficients for FOF1 also come back wrong or blank. A preset should restore FOF1's filter type and its integer form exactly as they were saved.

The preset writer saves FOF1's scaling text boxes and then its integer form, textBoxNumGainTcFOF1 and the Del1 boxes. It writes nothing for radioButtonIvnLpFOF1, radioButtonInvHpFOF1, radioButtonPLeadFOF1 or radioButtonPLagFOF1, so loading cannot bring those selections back. I'll write their Checked state as extra name/value lines, using the control names exactly as they are, since the loader probably matches lines by control name. Where these lines go matters. Changing the phase lead/lag buttons clears FOF1's integer form. If the radio lines came after the integer boxes, loading would restore the gain and then wipe it. So they must come before textBoxNumGainTcFOF1. This assumes the loader applies lines in file order, which I still need to check. I'll leave a comment explaining the ordering so nobody moves them later.

The existing Preset3 round-trip test is the place to pin this down. Before saving, I select phase lead on FOF1, enter pass and stop values plus scaling, press buttonCalcDigitalFOF1, and record the gain text. After saving, I switch FOF1 to radioButtonLpFOF1 so that loading has to change the type back. After loading Preset3, the test checks three things. Phase lead is checked again. The recorded gain was not empty, so the check is not trivially passing. The gain box matches the recorded value, which shows the integer form survived the radio change during loading.